The example scene builder leaves several parts of the interface out of step with what the application expects. The launcher has no way to join a session another user hosts, even though joining needs no project picked first. The device settings show their speed panel although speed control is off. The session dialogs' desktop toggle is off although the device is DESKTOP. The main menu has no visible top-level buttons. The tool bar toggles are scattered rather than gathered in the default layout. The built scene should match the real UI, so users and tests see consistent state.

Today the builder gives the launcher its project list, the create-project button and the project panel, besides its licence and settings tabs. The controller now has a serialized join-session button, and its start wires that button to the "joinsession" command with no null check. If I leave that field unset in the example, the launcher would probably fail when it starts. So the launcher needs a "JoinSession" child with an XRButton, set on the project list beside the create button. It sits on the launcher and not in the project panel, which is hidden until a project is picked. Joining a hosted session finds its project only once connected, so it must not depend on a pick. I extend the launcher comment to say so.

The menu has the same kind of gap. Right now it is added through Add<MenuCreator>("Menu") with its entries and no button prefab. MenuCreator now builds a button per distinct top-level path by instantiating m_menuButtonPrefab under its own transform. It names and labels each one and opens ContextMenuPanel with that path's entries. A null prefab would throw as soon as the menu is built. I reuse the context menu's entry template (l_menuEntry) as the prefab: it already has the Button and a TMP label the creator looks for. MenuCreator activates each copy, so an inactive template is fine. I also put the Menu under l_defaultLayout, so its buttons appear with the editor and not on the launcher. The entry list itself stays as it is, so the top-level buttons should come out as File, Edit and the other first path parts.

The tool bar follows the same idea. The toggles the tools controller switches currently stay wherever their tools put them. I make a "ToolBar" child of the default layout and reparent each mapped tool's toggle, plus the statistics toggle, into it. External tools not in the dictionary have no selectable, so nothing moves for them. The Optimize toggle belongs to the top bar and stays there. SetParent keeps world position by default. That matters little here, since the layout probably lays the toggles out, but it is worth a glance.

Two pieces of initial state are wrong. The device settings' speed panel is active although its speed-control toggle starts off, so I deactivate it through the m_speedPanel field. The create- and join-session dialogs run on the DESKTOP device, yet their m_desktopToggle is off, so I set it on for both, found with GetComponentInChildren(true) under l_dialogs. Setting isOn raises onValueChanged. Whatever the dialogs listen with probably runs at build time, and I still need to check that this is harmless before the dialogs start.

I considered keeping the menu where Add places it and only setting the prefab. But then the menu bar would sit outside the layout that swaps with the launcher, and the buttons would show on the launcher too. I also considered a dedicated prefab for menu buttons. The entry template already has exactly what MenuCreator needs, so a second template adds nothing.

A test should check several things. The launcher has a JoinSession button, and clicking it runs "joinsession" with no project picked. The speed panel starts inactive. Both session dialogs start with the desktop toggle on. After the menu is built, the Menu under the default layout holds one active button per top-level path, labelled after it, and a rebuild does not duplicate them. The ToolBar holds the cutting-plane and other mapped toggles and the statistics toggle, and the Optimize toggle is not in it.